The project has redundant explicit casts scattered around: floats cast to float, ints cast to int, and int arithmetic cast to float before being handed to a Vector2. They add noise and hide what the arithmetic really does. Remove them everywhere, without changing any behaviour.

In this pickup's Update, the pan for sfxFuelPickupInstance casts this.Position.X to float. Position is a Vector2, so X is already a float and the cast does nothing. The Center assignment wraps Texture.Width / 2 and Texture.Height / 2 in float casts. The division is still integer division, and Vector2's constructor already accepts the int result through implicit conversion. Dropping those casts leaves the same values: an odd width still truncates exactly as it does today. I am deliberately not switching to 2.0f as the sibling draw code does, because that would move the centre by half a pixel. That is a behaviour change, not cleanup.

The same sweep covers the rest of the project. There is the explosion pan in the main class, which also divides Position.X by 1280f. There are the particle EndPosition offsets from GameHelper.Random.Next, an int added to floats. There is the redundant (int) around Random.Next in the vehicle update. The other places that use Texture.Width / 2.0f probably need only the cast dropped.

A test should pin down that the Pan value equals -1 + X/1280*2 for a few positions. It should also check that Center matches truncated half-dimensions for odd and even texture sizes, before and after the cleanup.